The lithology model dialog no longer lines up with the current smoothing-mode names for triangle groups. The project probably fails to build because of it. Implicit lithology meshes should still be committed as smoothly shaded surfaces under the current naming, so that committed models look as they did before.

When the user commits an implicit model, the dialog adds the mesh through BlockEnvelopeOperations.AddMesh. It marks the new triangle group with Suavizado = True and sets SmoothingMode to TriangleSmoothingMode.SmoothPatch, then refreshes that index. The smoothing and entity enums are being renamed across the project. AngularBreak becomes Angle, and TipoEntidad moves to singular names such as Triangulo and Sondeo. So SmoothPatch is probably no longer a member, and this reference stops compiling. The closest current member for a fully smoothed patch appears to be Vertex, meaning per-vertex normals with no angular break. Angle is the wrong choice because it would bring up the smoothing-angle row in the property grid for these meshes.

The fix is only the enum member. Suavizado, the refresh call and the preview path stay as they are. I still need to confirm that Vertex really has the same rendering behaviour SmoothPatch had, and to search for any other SmoothPatch uses. Saved projects that store the mode by name or number also need a look. A test should commit a model and check that the new group has Suavizado set and SmoothingMode equal to Vertex.